The "required monsters" label pluralizes wrongly. Any total other than 1 shows "МОНСТРА", so 5 reads "5 МОНСТРА", 11 reads "11 МОНСТРА" and 21 reads "21 МОНСТРА". These should be "5 МОНСТРОВ", "11 МОНСТРОВ" and "21 МОНСТР". The label should follow standard Russian plural agreement for every total, as the duration label does for days.

The requirement getter adds up Required over _positions and then uses a two-way choice. It gives "ТРЕБУЕТСЯ: 1 МОНСТР" for exactly 1 and "МОНСТРА" for everything else. A comment even calls that ending fixed. Russian needs three forms chosen by the last two digits. Counts ending in 1 take МОНСТР, except 11. Counts ending in 2–4 take МОНСТРА, except 12–14. Everything else takes МОНСТРОВ, including 0, 5–20 and 11–19. The duration label already goes through DaysWord. I'll add a matching MonstersWord helper built the same way, so the two labels agree on their rules.

I could fold both into one generic helper that takes three forms. But keeping a per-noun helper next to DaysWord is the smaller, more local step. The helper works from Math.Abs(count) % 100 and checks the 11–19 teen range first, then mod10 in 2–4, then mod10 == 1. A total of 0, for example with no positions, yields "0 МОНСТРОВ". Tests should cover 0, 1, 2, 4, 5, 11, 12, 14, 21, 22, 25 and 111 to pin the teen exceptions and the wrap-around at 100.